PTZ cameras driven through the ONVIF ContinuousMove call move the wrong way for most directions. Asking for Down pans the camera right, asking for Right tilts it up, and asking for Up tilts it down. Only Left behaves correctly. Operators cannot steer a camera reliably with the direction controls. Each direction in EmsPTZDirection should produce the matching physical motion. Right and Left should be pure pan and Up and Down should be pure tilt. ONVIF's convention applies: positive pan is right and positive tilt is up.

ContinuousMove in msOnvifPTZ builds a SOAP ContinuousMove body for the requested EmsPTZDirection and sends it with _httpRequest.Request to this._address. The only difference between the branches is the PanTilt velocity. Today Down sends x='1.0' y='0.0', Left sends x='-1.0' y='0.0', Right sends x='0.0' y='1.0', and Up sends x='0.0' y='-1.0'. The comment above the switch admits the mapping is irregular: Down and Left vary x, while Right and Up vary y. In ONVIF, x on PanTilt is pan and y is tilt. So Down is really "pan right", Right is really "tilt up", and Up is really "tilt down". Left is the only branch that happens to be correct.

I could swap the enum cases around until the motions line up. That would leave the code still hard to read against the spec. I'd rather make every branch follow one stated rule. Pan is x, tilt is y, and both are positive towards right and up. That gives Left x='-1.0' y='0.0' (unchanged), Right x='1.0' y='0.0', Up x='0.0' y='1.0', and Down x='0.0' y='-1.0'. I'll replace the old comment with one that states this convention, so nobody "preserves" the broken mapping again. The header, profile token Profile_1, the address and the default no-op branch all stay as they are.

One edge case is a camera mounted upside down or one that reports inverted tilt. If the old mapping was tuned by hand for such a camera, it will now appear reversed. That inversion belongs in a setting or in the camera's own flip option, not hard-coded into the direction table. I also need to check any callers or UI code that compensated for the old behaviour, for example by passing Right to get Up. Those would probably now be wrong and need a look. Stop and zoom paths, if present elsewhere, should be checked too, in case they carry the same x/y confusion.

A test should capture the body passed to the HTTP request for each EmsPTZDirection value. It should assert the exact PanTilt attributes: Left sends negative x and zero y, Right sends positive x and zero y, Up sends zero x and positive y, and Down sends zero x and negative y. It should also check that an unhandled value sends nothing. That needs _httpRequest to be substitutable.